A patient's age should depend only on the calendar dates of birth and test. A time of day on the test date, such as 15:00, should not change it. We need a check that holds this, so that age-based scoring stays correct whenever a test is entered.

The age in Main.TestResults.CurrentPatient.PatientAge is an array of years, months and days. It is worked out from dtpDateOfBirth and dtpTestDate. A DateTimePicker's Value can carry a time of day. If the age calculation subtracts raw DateTime values, or compares them, instead of their dates, the afternoon part can probably shift the day count or roll it over into a month. I want a test that pins this down. It should use a birth date at midnight and a test date the day before the birthday, at 15:00. That is the edge where a rounding or rollover error would push the age up to the next boundary.

The expected value, 7 years 11 months 30 days, is what the calculation gives from the calendar dates alone. It follows the project's own day-borrowing rule, so the test asserts that rule and does not impose a new one. I set up the record through TestRecord.NewRecord, which now also runs Program_folder_and_file_settings. I still need to check that the calculation actually runs when the pickers' Value changes. It may need .Date on both inputs.